The Documents link on the project detail edit page sends a fold type that identifies the document folder as a project folder, not a project detail folder. Documents opened or attached from a project detail can therefore be filed under the wrong kind of record. Other document pages also use several different fold-type enums. The link should open the project-detail documentation folder, with the fold type taken from the same shared set the other document pages use, so attachments stay with the right record.

Today the project detail edit page builds the hlDocuments onclick in two places: once when loading an existing record, and again after a successful save. Both build a URL to UC_DocumentationManageList with RelatedID set to iID and FoldTypeID set to (int)DocumentsFoldType.Project. RelatedID is the detail record's ID, but the fold type names the project as a whole, so the document manager probably reads that ID in the wrong context. The other document pages have the same kind of drift. They use StaticData.DocumentationType in the follow-up and resolution pages and PublicData.EnumFoldType in the lessons-learned, images and resolution list pages. Those are being moved onto a single PublicData.FoldType enum, so I'll use PublicData.FoldType.ProjectDetail here instead of adding a detail member to the old DocumentsFoldType.

Both call sites need the same value, because a mismatch would make a freshly saved record point to a different folder than the same record does on reload. The URL shape, the title text and the 800x600 window stay as they are. Only the enum member changes. The integer that ProjectDetail casts to has to match what the documentation tables and UC_DocumentationManageList expect, and I still need to check that, along with any documents already stored under the old project fold type. A test should load and save a project detail and confirm that both produce the same FoldTypeID, equal to (int)PublicData.FoldType.ProjectDetail.